The confirmation dialog for certificates of supporting documents (FrmSPR_CONFIRM_Q2) reads the current resident, PS, certificate and document IDs through unqualified calls to the REFRESH helpers. The project is standardising on reaching those helpers through the VELVATIX namespace, partly because a new editor for correcting a single supporting document lives there and uses the same helpers. Inside a form, a bare REFRESH can also be mistaken for the form's own Refresh method. The dialog's delete and remove buttons should keep picking up exactly the same current IDs, and every call should resolve to the helper without ambiguity.

This dialog has four actions. One deletes a whole certificate. It sets Priz_DEL_Spr, saves the current resident, PS and certificate IDs from REFRESH and passes a PD_ID of 0. A second deletes one document. It sets Priz_DEL_Opr, saves the resident and the document's PD_ID, and zeroes the PS and certificate IDs. The third removes all documents from the selected certificate through FrmPD.PDRemoveALLFromSPR. The fourth, Button1, detaches one document through FrmPD.PDRemoveFromSPR and sets no flags. Every ID that is not zeroed comes from a bare REFRESH.GetCur… call.

The trouble is how that bare name resolves. VB is case-insensitive, so inside a class that inherits from Form, REFRESH can bind to the inherited Refresh method before it reaches the helper module. Whether it compiles then depends on where the module sits relative to the form. A new supporting-document editor is being added in Namespace VELVATIX, and it calls VELVATIX.REFRESH.GetCurRESIDENT_ID, GetCurPD_PS_ID and GetCurPD_SPR_ID. The helpers should be reached the same way everywhere, so I qualify them as VELVATIX.REFRESH. FrmSPR_CONFIRM and FrmPD are being given the same treatment.

I could instead rename the module, or add an Imports alias at the top of each file. Renaming would touch every caller and the module itself, which is a wider change. An alias still leaves a short name that can clash with a member inside a Form. Writing the full path at each call site is mechanical and reads the same in every form, and it needs no new declarations, so I choose it.

Behaviour must not change. Each argument keeps the same getter and the same position. The whole-certificate delete still passes PD_ID 0, and the single-document delete still zeroes PS_ID_Saved and SPR_ID_Saved. Button1 still sets no flags or saved IDs. The early Exit Sub in the remove-all handler comes before the call I am touching, so its guard stays as it is. The only risk is a call I miss, so I will search the project for any remaining bare REFRESH. references. Any I find inside Form-derived classes are the first to fix.

To test, the project must build with no ambiguity errors. Then each of the four buttons should pass the same IDs to FrmSPR_CONFIRMD and FrmPD as before. For the certificate delete, the saved resident, PS and certificate IDs should match the combo selection and PD_ID_Saved should be 0. For the single-document delete, PD_ID_Saved should be the current document and PS_ID_Saved and SPR_ID_Saved should be 0. For the two remove buttons, the arguments should match the current selection.